The host's start tests only drive the process through a config folder and an optional bundled level file such as sample.level. There is no easy way for a test to describe a small scene of its own, so settings behaviour is not covered: migrating the retired "Doors and containers" key, clamping out-of-range values, re-reading edits while the game runs, and the zoom keys. New settings tests need to run the host against a tiny ad-hoc level and reuse the same runner.

Today `StartTests.Host(config, level)` starts Host.dll with dotnet, redirects stdout and stderr, and returns the output for the tests to search. The name reads as the program rather than the action. A new settings test class that imports `StartTests` statically and calls it on every line would read better if the call said what it does, so I am renaming it `Play`. The two existing tests, the first-start test and the sample-level test, keep their assertions and only switch to the new name.

The settings tests need levels of their own: a zone, one area, a local player, and then scripted lines such as frames, print, edit, key and chat at given frame numbers. I am adding a public `Level(text)` helper that writes the text to test.level inside a fresh temporary subdirectory and returns the path. A fresh directory per call stops parallel xunit tests from colliding. I am also adding a shared `Room` constant: one zone, one 12 m by 12 m area and a local player called Ann. That is the smallest scene that still produces a minimap, and each test appends its script to it. I am keeping these in `StartTests` rather than a new helper class, because the settings tests already pull in its statics.

Other code has to change too. Edits made while the game runs are picked up by the plug-in's own thread, so the host program probably needs to pace `Frame()` to real time so that thread gets scheduled. `Graphics.Executed` probably needs clearing at the start of each frame rather than after the buffer report. The tests should pin down the carried-over message, the clamped summary line, re-reading happening exactly twice, and zoom stepping once per frame.